Pausing a level that has a time target but no objectives crashes the pause screen, because it reads the objectives before checking whether a target exists. Separately, going back to the menu from the pause screen leaves the game frozen, since time stays paused. Both need fixing so pause and menu navigation work.

Right now SetText fetches level.getObjectives().GetObjectives()[1] before it branches on whether level.getTarget() is null. A level that uses a TankTimerTarget and has no objectives still goes through that lookup, so it probably throws before the target time is ever written to targetLable. The objective is only needed in the else branch, so I'll move the lookup there and not add extra null guards. The else branch still assumes objectives exist when there is no target, and that is unchanged.

Pausing sets Time.timeScale to 0. OnMenuBtnClick loads LoadingScene without resetting it, so the next scene would run frozen. I'll set Time.timeScale back to 1 before the load. Tests should cover pausing a timer level with objectives set to null, checking that time shows and continue resumes. They should also check that timeScale is 1 right after clicking menuBtn.